The date setup for the payroll year builds each boundary date by turning the year into a string and parsing it back, and parsing string literals for month and day. This is noisy and hard to read. It should build the same dates straight from the year and plain numbers, with no behaviour change.

Today Año is taken from info.periodonomiDTO.fechainicio.Year. Each of Perini, Perfin, fechaprima and FechaConsol is then built by calling Año.ToString(), converting that back with Convert.ToInt32, and converting month and day literals such as "01", "12" and "07". That round trip adds nothing. Año looks nullable, so I plan to read Año.Value, and the string form only obscures what is going on. I'll pass Año.Value and integer literals straight to the DateTime constructor. The dates stay January 1, December 31, July 1 and December 30 of the same year.

One edge case: if Año were null, Convert.ToInt32 of an empty string throws FormatException, while .Value throws InvalidOperationException. Año is assigned from a DateTime's Year just before, so null should not occur. The fechaprom calculation that follows from Perfin is unchanged. A test should check all four dates for a sample year such as 2024, and that fechaprom is 2024-09-30 with MesesPromediar set to 3.